Archiving or restoring an issue can fail if the issue list is reloaded while the provider call is still running, or if the issue is no longer in the list. The operation should still complete and return the updated issue, and the list entry should be replaced only when the issue is actually present.

Today the method awaits `Issues` and takes the issue's index with `FindIndex` before calling `RestoreIssueAsync` or `ArchiveIssueAsync`. Afterwards it writes the returned issue into `WriteableIssues` at that index. That causes two problems. If the issue was never in the list, the index is -1 and the assignment throws. If a reload runs while the provider call is awaited, the old index can point past the end or at a different issue in the new list. The comment already admits the -1 case.

I'll keep only the issue's `Id` before the call. After the call, I'll look up the index in `WriteableIssues` as it is at that point, and replace the entry only when the index is at least 0. Otherwise the list is left as it is and the updated issue is still returned. I'm not catching the exception or clamping the index, because either would hide the mismatch or overwrite the wrong issue.

Tests should cover three cases. When the issue is present, its entry is replaced. When it is absent, nothing is replaced and nothing throws. When the list is reloaded during the provider call, the issue's entry in the new list is updated.